Writing values from the write panel is broken for string and bitfield points. Text typed into the string field is not what gets written. Bitfield read-backs shown in hex are either wrong or throw, because the hex text is parsed as decimal. Users need to write and read back string names and hex bitfields correctly.

When a bitfield is read back, or its display value is refreshed, the code strips the leading hex prefix and then runs Convert.ToDecimal on what remains. That treats hex digits as decimal. Something like "000a" throws, and "0013" comes back as 13 instead of 19. Parsing the string as base 16 with Convert.ToInt64(…, 16) gives the correct integer for tbWrSunSVal.Value. I fix both places where this happens, not just one.

On the write path, valString always comes from tbWrSunSVal.Text, even for string points, whose text lives in tbWrSunSStr. writeVal is being filled in to use valString for string and bitfield types, so valString has to come from tbWrSunSStr when the type is "string". The numeric box's text is still right for bitfields because it shows hex. A test should write "MY-CURVE" to CrvNam and check the register words. It should also write 0x13 to ModEna from a 0x000a read-back, and check that the device holds 0x13 and the box reads 19.